One battle test that waits for the AI's first count of the party reads the battle's creature manager through reflection without checking that a journey battle exists yet. If the poll runs before the battle appears, the reflective read gets no instance and probably throws instead of simply waiting. Another test does the same lookup correctly, with its own copy of the reflection code. Both tests should read a battle's creatures the same way and keep polling quietly, without error, until a battle is running.

In the hit-counting test, each poll finds the BattleJourney, and only if one exists reads BattleBase's private _creatureManager through a FieldInfo built just before the wait; otherwise manager is null and the loop over sides is skipped. The AI-count test builds the same FieldInfo but passes PlayerRun.find<BattleJourney>() straight to GetValue. Right after _depart the battle may not exist yet, and calling GetValue on an instance field with a null target throws rather than yielding null, so that test's own later check that manager is not null never gets a chance to help.

Instead of adding a null check inside the second test and keeping two copies of the reflection, I am moving the lookup into one private static helper in the test class that returns the manager or null while no journey battle runs. Both until lambdas call it, so the null handling lives in one place and a future test cannot repeat the unguarded form. The FieldInfo is now looked up on every poll instead of once per test; that costs little inside a polling loop, and caching it is not worth a static field.

Behaviour otherwise stays as it is: the first test still tallies hits per side against its hp dictionary, and the second still keeps polling until getNumEnemy(false) is nonzero, within its 900 limit. What the second test should pin down is that it tolerates the frames before the battle exists and still reaches a nonzero AI count compared against the alive-player count.